Loading a MapInfo MIF with style application turned on drops or mangles styles. The Pen, Brush and Symbol lines in real files are indented, and those lines are not recognised. Brushes take the wrong colour, and colours come out fully transparent. Symbols give no style. Only the last ring of a multi-ring region gets the style. Also, when a region holds several islands, each with its own hole, every hole ends up on the first island. Styled regions and points should look the way MapInfo draws them, and holes should belong to the island read just before them.

Right now every place that reads a possible style line splits `_CurrentLine` on a single space and switches on `tokens[0]`. MIF writers indent the Pen, Brush and Symbol lines under an object. For a line like "    Pen (1,2,255)" the first token is an empty string, so no case matches and the style is silently skipped. Trimming the line before splitting fixes this. I'll do it at every such split: the region reads, the point/data read that goes through `dt`, and the other style checks. Then an indented keyword lands in `tokens[0]`. Unindented lines behave as before.

The colour readers have two faults. `ReadBrush` takes `StyleArgs[2]`. In a MIF Brush (pattern, forecolor, backcolor), that is the background, but the fill should use the foreground at index 1. Both `ReadBrush` and `ReadPen` also pass the raw integer to `Color.FromArgb(int)`. A MIF colour is a plain RGB value, so the alpha byte is zero and everything draws transparent. I'll rebuild each colour with alpha forced to 255 around the parsed value. For Pen (width, pattern, color) index 2 is already the colour, so only the alpha changes there. `ReadSymbol` ends in `return null` after its early `Style.Default` branch. I'll have it return a filled style from the symbol's colour, which I take to be `StyleArgs[1]` in Symbol (shape, color, size), also opaque. The parse of `StyleArgs` in that method probably matches the others, but I still need to check it.

Region assembly with more than one ring starts with the first ring as `polyhole` and adds it to the layer. After that, a clockwise ring is added to the layer as a new outer, but `polyhole` keeps pointing at the first ring, so every later counter-clockwise hole attaches to the first island. The fix is to make any clockwise ring the new `polyhole`, the same as the first one. So the condition becomes "no outer yet, or this ring is clockwise", and all other rings are holes of the current outer. This keeps the existing rule that orientation separates outers from holes. It only corrects which outer a hole joins. A file whose first ring is counter-clockwise still treats that ring as the outer, as today.

The style applied after the region is only set on `poly`, the ring read last, which is often a hole and not something drawn by itself. I'll build the style once from `pen` and `brush` and then assign it to every polygon in `layer`. When `layer` is null, probably the single-ring case, I'll assign it to `poly` alone. The loop casts each part to `GeographicPath`, so I'm relying on the layer holding only polygons built here. When neither pen nor brush was read, the style stays null and nothing is assigned, which leaves the parts as they are now. One style instance shared across parts seems fine, since they are one MapInfo object.

Points share the symbol path. Before, a Symbol line was either unmatched because of its indentation or gave null. Now each point should carry a filled style in the symbol colour. I should check that each point's own symbol is applied and not carried over to the next point.

The tests should pin down three things. First, a four-ring region laid out as two islands, each followed by its hole, must load as a layer of two polygons with one hole each. Second, with `MapInfoFile.IsStyleApplied` on, an indented "Pen (1,2,255)" and "Brush (2,16711680,16777215)" on a two-ring region must give the first polygon an outlined-and-filled style with outline FF0000FF and fill FFFF0000. That checks the alpha, the brush's foreground index and that the style reaches more than the last ring. Third, two points with indented "Symbol (35,255,12)" must each get a filled style equal to opaque blue. The flag has to be reset afterwards so other tests aren't affected.